Several helper methods in the config helpers assign a result to a temporary local and then return that local on the next line. It adds noise and trips the "unnecessary assignment" style warnings. The methods should return their values directly. Behaviour must stay exactly the same.

The byte-level decrypt path copies the stream into result and stores result.ToArray() in ret just to return it. The string Encrypt overload builds a Base64 string into text and returns it. The string Decrypt overload decodes into text the same way. In the process helper, the error branch writes error.Result into data and then returns data. None of these locals is read again, so each pair of lines can become a single return of the expression. That matches the analyzer's suggestion, where the other options are to suppress the warning or to leave the code as it is.

The only case I need to check is the process helper. data is a local that is returned earlier in the method. I have to confirm it is not an out or ref parameter and is not captured elsewhere, so that skipping the final assignment changes nothing. The existing tests should already cover this. Round-tripping a string through Encrypt and Decrypt with a key and iv should give the original text back, and the byte-level output should be unchanged.